When a terminal's schedules are saved (call, contact output, recording, chime), the tool writes them to the database and regenerates the terminal's settings file, and that is all. There is no per-terminal file that holds just one schedule group. Each schedule type should also be exported as its own text file in the terminal's Setting folder under the load directory: the call, output, recording and chime schedules each get a file. Each file holds only that group's schedule lines, in the same format as the settings file. That lets the schedules be handled or transferred on their own, without the full settings file.

Today `_ScheduleWriteFile` takes a terminal number and a write action, runs the action inside `_WithConn`, and returns the result of `WriteSettingFile(conn, strTermNo, false)`. The four public writers, `WriteScheduleDataCallSend`, `WriteScheduleDataContactOutput`, `WriteScheduleDataRecording` and `WriteScheduleDataChime`, all go through it. So every schedule save ends with the full settings file rewritten, and nothing else is produced. Getting a schedule-only file means pulling it out of the full file by hand.

The natural place for the export is `_ScheduleWriteFile` itself, right after `WriteSettingFile` succeeds. At that point the settings file on disk has just been regenerated from the database. That makes it the right source: its lines already carry the exact text encoding and line format the rest of the tool uses. Building the schedule lines a second time from `TerminalDataList` would duplicate the formatting logic and could drift from it. So I read the freshly written file back and filter it. I find its path the way I expect other code to: `TBDataListRead(MainDataList.TerminalBaseList[strTermNo], "LoadDirectory")`, read with `SettingFile.TextEncoding`. I should check that this key really resolves to the settings file path and not just a folder.

The helper needs two new parameters: the output file name and a key prefix. Each caller passes its own pair: "SCHED_GROUP.txt" with "CA_CALL_", "SCHED_OUTPUT.txt" with "CU_CONTACT_OUTPUT_", "SCHED_REC.txt" with "FU_REC_", and "SCHED_CHIME.txt" with "FU_CHIME_". A prefix alone is too broad, because groups like "CA_CALL_" probably also cover ordinary non-schedule settings. So I also decode each line with `SettingFile.LineDecode` and keep it only if the first field contains "_SCHED". `LineDecode` may return null for blank or comment lines, so I guard with `?[0]` and compare to `true`. I should confirm that index 0 of the decoded result is the key. The prefix check runs first, which keeps decoding limited to candidate lines.

The export goes to `g_LoadSystemDirectry + "\\Setting\\" + strTermNo + "\\" + strFileName`. The folder may not exist yet, so I call `NormalCreateFolder` first. I use `File.WriteAllLines` with the same encoding, which overwrites any earlier export on every save. If `WriteSettingFile` returns false, I return false right away and skip the export, so I never filter a stale or half-written file. File I/O errors land in the existing catch block, which already turns failures into a false return. A missing terminal key in `TerminalBaseList` throws and is caught there as well.

No call sites outside this file should need changes, since the public signatures stay the same. The helper is private, so its new parameters only affect the four wrappers. I should check whether any other code calls `_ScheduleWriteFile` directly.

A test should save each schedule type for a terminal. It should then check that the matching file appears under Setting\<term>, is written in `SettingFile.TextEncoding`, holds exactly the prefixed "_SCHED" lines from the settings file in the same order, and leaves out non-schedule keys that share the prefix. It should also check that a second save overwrites the file rather than appending, and that a failed `WriteSettingFile` produces no export and returns false.